The demand/task and generic-vehicle handlers fail to compile. They ask for transactional repository commands using member names such as Automatico, Retorno, SempreNovaTransacao or RepositorioTransacao, but RepositorioTipoComandoTransacao only knows Sim and Nao. Those names should be accepted and mean "run in a transaction", so the handlers build and behave the same way.

Today RepositorioTipoComandoTransacao has two members, Sim = 1 and Nao = 2. Whatever the repository does with it probably only checks for Sim. The demand/task handlers pass names like Automatico, PrimeiroComandoManterTransacao, QuandoTransacaoNaoExistir, Retorno and SempreNovaTransacao. The generic-vehicle handlers pass RepositorioTransacao. None of these exist, so those call sites do not build. Every one of them is asking for a transaction, so I make each an alias equal to Sim instead of giving it a new value. That way existing comparisons and switches on Sim keep working without touching the repository. It matches how the event, SignalR origin and justification enums are handled alongside this one. The cost is that SempreNovaTransacao does not really force a new transaction. It behaves exactly like Sim, and that is worth noting for whoever relies on it.

Because the aliases share Sim's value, ToString and Enum.GetName may return an alias instead of "Sim". Any code that logs or persists the name still needs a look. A test should check that each alias equals Sim, that Nao is unchanged, and that a command sent with an alias runs inside a transaction.